The update download window misbehaves. The download runs off the UI thread but updates the progress ring, hides the close button and closes the form directly from that thread. This can throw cross-thread errors or leave the window stuck. If the server sends no content length, the progress maths divides by zero. When launching the downloaded installer fails, the code carries on as if it had worked instead of taking the failure path. The updater should also refuse to run a downloaded file whose signature does not check out. Updating should finish or fail cleanly, without hangs or stray crashes.

The download routine in frmDownloadTip runs on a worker thread. It reads the response in chunks, writes them to the output file, computes a percentage from `total` and `cl`, and assigns it straight to `ucProgressBarCircular2_1.Value`. After the loop it sets `pbClose.Visible = false`. On any exception it sets `DialogResult` and calls `this.Close()`. The later stages do the same: the failed-install branch, the wait-for-file branch and the final exit all call `this.Close()` directly. Every one of these touches a WinForms control from a thread that does not own it. That is what can throw cross-thread exceptions or leave the window stuck. The `Application.DoEvents()` call in the loop does not fix this, because it pumps messages on whatever thread calls it.

I'll capture `SynchronizationContext.Current` in the constructor, right after `InitializeComponent()`. At that point we are on the UI thread, so the context is the WinForms one. I'll route every control access from the worker through `syncContext.Send`. I prefer `Send` to `Post` here because the worker's next steps depend on the UI having changed. For example, the form must be closed before the method returns, and the progress value should not lag behind. `Control.Invoke` would also work. The sibling frmCheckUpdate form is moving to the same captured-context pattern, though, so using it here keeps the two consistent. The catch block's `DialogResult` assignment and `Close` go into one delegate so they run together on the UI thread.

The percentage is `(float)total / (float)cl * 100`. When the server gives no content length, `cl` is zero or unknown and the result is not a usable number. I'll only push a progress value when `cl > 0`. The download itself continues, and the ring simply doesn't advance.

`ExecuteDos` returns a string, and the call site currently throws that away, so a failed launch never reaches the catch that handles failure. I'll compare the result with "fail" and throw, so the existing failure handling runs. The body of `ExecuteDos` and the open-file helper next to it will each call `pubMethod.CheckSignature` on the path before starting the process. If the check throws, the launch fails through the same catch paths. `CheckSignature` is also being called at the other places in the project that launch downloaded or unpacked executables, so the behaviour stays uniform. Whether it throws or returns a value on failure still needs a look, because these call sites assume it throws.

For testing, I want several cases. Drive a download against a response with no content length and confirm it completes with no exception and the form closes. Run a normal download and check that the progress ring advances and that no cross-thread exception appears with debugging checks on. Make the launch fail, or use an unsigned file, and confirm the failure branch runs instead of the wait-for-file loop. Finally, check that the form closes exactly once on every path.